GetDirectionOffset currently returns an unsigned angle between world +Z and the ground direction seen a quarter screen height above the hero. Because it is unsigned, a camera turned left and one turned right give the same value, so anything that uses it to align movement cannot tell which way to rotate. The offset should carry a sign so left and right are distinguished.

Right now the method builds playerDirection from the anchor position toward the ground point a quarter screen up, and referenceDirection toward anchorForward. It then returns Vector3.Angle of the two, which is always between 0 and 180. That magnitude says how far the view is rotated but not in which direction, which is the root of the left/right confusion. I'll switch to Vector3.SignedAngle with Vector3.up as the axis, measuring from playerDirection to referenceDirection. That keeps the same magnitude as before and adds the sign that rotation about world up needs. The no-camera case still returns 0.

The namespaced copy of this method in NORDEVEX.EA needs the same change, so the two don't drift apart. I'll also rewrite both doc comments so they describe a signed angle and its direction. Callers that assumed a non-negative value probably need a check. A test should confirm mirrored camera yaws give offsets of equal magnitude and opposite sign, and that an aligned camera gives 0.